AnimationBufferToMixie keeps a throwaway local, temp, that holds pieceEaten cast to GameObject only to fetch its PieceTracker on the next line. This is one of several small spots across the project with redundant temporaries, casts or parentheses. The wanted outcome is tidier code that behaves exactly as before.

Right now the method takes the mixie from child 0 of this transform and caches its Lifespan. It then casts pieceEaten to GameObject into temp, and uses temp only to call GetComponent<PieceTracker> and assign the result to tilePieceTracker. After that, the tracked piece is registered with its master's pieceToDestroySlot. The local adds nothing, so I'll fold the cast into the GetComponent call and drop temp.

Behaviour has to stay the same. The as-cast still gives null when pieceEaten isn't a GameObject, which leads to a NullReferenceException at GetComponent just as before. I won't switch to a direct cast, because that would change which exception gets thrown. Nothing else in this method needs to change. The same kind of tidy-up goes into PortalA, ObjectiveUIAnim and SaveManager. No new test is needed. A quick check that eating a piece still sets tilePieceTracker and pieceToDestroySlot is enough.